The new tests for editing a page in an outside editor cannot run through under Mono. The "image changed by another program" message box is not answered reliably, and an OK-only box gets the wrong reply. A repaint error on the window thread raises Mono's error dialog and stalls the run. The stub editors are also not found when the test assembly runs from a copied location. The test harness should answer every message box once, keep such window errors out of the way, and always find the stubs folder.

Today AnswerDialogs runs from a timer, walks Application.OpenForms, and sets form.DialogResult directly on any visible MessageBoxForm whose result is still None. The edit watcher probably raises its "modified version" box from another thread, so setting DialogResult from the timer's thread touches a form it does not own. I want to marshal the answer with form.BeginInvoke. That means the result is not set by the next tick, so the None check would answer and record the same box twice. I'll track answered forms in a HashSet and only act when Add succeeds. The set holds form references for the Workspace's lifetime, which is fine in tests. I also read msgbox_buttons: for an OK-only box I reply OK, because Answer may be Yes or No, which such a box does not offer.

The watcher disposes the shown page on its own thread before the preview loads the edited one, and a paint in between throws. On Mono that throw ends in an error dialog, which blocks everything. A static constructor that hooks Application.ThreadException once for the test assembly can collect these exceptions in a public list. Tests can then inspect them, and the run keeps going. Fixing the race in the program is separate work.

StubPath is built from Assembly.Location. When the runner shadow-copies assemblies, that path probably points into a cache, so the relative path to stubs misses. I'll resolve it from CodeBase through Uri.LocalPath instead. The edit tests should pin down exactly one recorded message, the edited pixel colour in the preview, the saved page, and the thumbnail.